The coin shop screen, sb_CoinShop_ViewController, no longer compiles against the current services and modal APIs. The shared service types have moved under the Cyvavio namespace and some signatures have grown. The screen should build again and keep raising its navigation task and opening the buy detail modal as before.

On view setup, the controller raises a directed task through an unqualified DirectedTaskService. It builds DirectedTaskPrimaryEvent with only the Navigation__ItemShop type. Later it calls detailModal.Initialize with just the item and ItemAction.Buy. The sibling ItemShop controller already passes a second argument, 0, to the event constructor, so the event probably needs it here too. The equip view calls Initialize with extra arguments, so the modal's signature likely has a third parameter now. I'll reach the service through Cyvavio.ApplicationServices.DirectedTaskService, as the other shop controller does. I'll pass an empty DirectedTaskEventModifier array, since RequestRaiseTask apparently now takes a modifiers argument.

I'm matching the other controllers rather than adding a using alias. A bare DirectedTaskService probably no longer resolves here, and writing the full Cyvavio path avoids that. For the modal's third argument I'm passing 0. It's unclear what it means for a purchase, so I need to check that 0 is a sensible default for ItemAction.Buy. Beyond compiling, a test should check that opening the coin shop raises a Navigation__ItemShop task with no modifiers. It should also check that tapping a card opens the detail modal in Buy mode for the selected item.